Our decoding tests use sample sentences that are tidier than what the devices actually send. The documented IxmebexPressurekPa sentence pads the value with a run of spaces. DXcd separates value and unit with tabs and also uses single spaces. TSS3 uses double spaces between fields. None of these forms are exercised today. There is also no check that a decoded DVL PDx telegram notifies every handler registered through DVLPDxData_BinParser.SubscribeToDecodeData, not only one. I want tests that pin both behaviours, so a regression in field splitting or subscriber notification fails in the test suite instead of in the field.

The table-driven decode test feeds one sample sentence per message type through ParseBytes.ProcessData and compares a single named parameter. Most samples use single spaces between fields. The TSS3 entry, ":R 0010 0012F-0034 0056", does not match the documented layout, which has two spaces before the "0012F-0034" field and two before the last field. A test that only sees single spaces cannot tell whether the splitter treats a run of whitespace as one separator, which is exactly the case that goes wrong most often. So I am changing that sample to use double spaces while keeping the expected Roll of "-0034". The TSS1 sample already has a double space before its last field, so this is consistent with how the table is written.

Two more documented forms don't fit the table's shape well enough, so they get their own test. IxmebexPressurekPa as documented is "$P0006*0040" followed by six spaces and then "101.340", and MeasurementData should come out as "101.340" without padding. DXcd mixes tabs and single spaces: velocity, tab, "M/S", tab, depth, tab, "dbar", then temperature with a space before "C" and conductivity with a space before "mS/cm". Depth should be "213.47". I am reusing one ParseBytes instance across both sentences. That also checks that state from the first parse does not leak into the second. I am not asserting on the temperature or conductivity fields. Whether the parser keeps the unit attached to those values still needs a look before I pin it.

The DVL test covers a different risk. SubscribeToDecodeData takes an Action<IDvlPdx>. If subscription is stored as a single slot, or one handler's notification ends the loop, only one subscriber would ever hear about a decode. I am building a 53-byte PD4 buffer with a short of 1500 at offset 11. The existing DVL tests appear to rely on that being enough for a valid decode, but I should confirm the layout expectation. Then I register two handlers, each setting its own ManualResetEventSlim, run the telegram through ProcessData, and wait on both.

Delivery may be asynchronous, so I wait with a timeout of 5000 ms per event rather than checking right away. The subscriptions are static, so I unsubscribe both handlers in a finally block. Otherwise they would stay attached and fire into disposed events during later tests. The handlers are held in local variables so that UnsubscribeFromDecodeData receives the same delegate instances.

No production code is being changed here. If any of these assertions fail, that points to a real gap in the parser or the subscriber dispatch, to be fixed separately. The tests themselves pin down three things: runs of spaces and tabs between fields are accepted, padded values come back trimmed, and every DVL subscriber is notified.